Several test classes, including ControlTests, each carry their own private copy of a helper that boots the game, seeds the match, picks a match mode, requests the Ingame state and steps until a given game state. The copies differ only in seed, mode, target state and frame budget. One shared way to start a seeded match is wanted, so the tests stay consistent and a change to match startup is made in one place.

ControlTests has a static StartMatch(mode) that calls GameRun.Start, sets Game.s_matchSeedOverride to 7, waits up to 600 frames for SKMain.Instance, sets SKMain.s_matchMode, requests SKMain.State.Ingame, and waits up to 900 frames for Game.Instance to reach INGAME. ComponentsTests, MatchTests and MatchSceneTests have near-identical copies. They vary in seed (3, 5, 7), target state (KICKOFF or INGAME), mode, and final wait (900 or 1200). MatchTests also layers StartLivePlay on top: it waits for KICKOFF, then allows up to 200 more frames for INGAME. I want one parameterised GameRun.StartMatch(seed, state, mode). Its defaults are INGAME and PvCPU, since most callers want those, and it keeps a single 1200-frame budget for the final wait.

In this file, ControlGoesToTheBestPlacedPlayer becomes StartMatch(7), and the CPU test passes mode CPUvCPU by name. I would rather have one helper with defaults than a family of thin wrappers. The one behavioural change is the wait. It is now 1200 frames wherever it was 900. StartLivePlay callers used to get 900 frames to KICKOFF plus 200 to INGAME, and now get a single 1200-frame wait for INGAME. That only loosens the 900-frame timeouts, so existing tests should still pass. The assertions inside each test stay as they are.